The sound manager no longer fits the project's enum naming convention. Shared enums are being moved to a short per-enum prefix; team, hall-of-fame and other enums are already changing in step. Here the sound effect and BGM tables, their base-volume arrays and the volume setters still refer to `GAME_SOUND` and `GAME_BGM` members by their old `ESOUND_*` and `EBGM_*` names, so they will not build once those enums follow the convention. Every slot must still load the same scene object, and volume scaling must behave exactly as it does now.

At startup the manager sizes `m_SoundList` from the `GAME_SOUND` sentinel and fills each slot by index. Each slot gets a scene object looked up by name, such as "Eff_Catch", "Judgment_Strike2" or "Spectator_Crowd1". Then it records each found object's authored volume in `m_SoundVolumeList`, so `SetEffectSoundVolume` can scale every effect and still keep the mix between them. The BGM side does the same with `m_BGMList`, `m_BGMVolumeList` and `SetBgSoundVolume`, indexed by `GAME_BGM`. The code touches the enums in three places: as array indices, as the array size and as the loop bounds.

The need comes from the enums themselves. `GAME_SOUND` and `GAME_BGM` are moving to the project-wide prefix style, `eGS_` for sounds and `eGBGM_` for BGM, the same way `TEAM_TYPE` moves to `eTM_` and the hall-of-fame enums to `eBHOF_` and `ePHOF_`. Every member this file names must be renamed with them, or the file stops compiling.

I could add old-name aliases to the enums with the same values, which would leave this file alone. That keeps two spellings alive for each constant, and the point of the work is one convention. So I update the use sites directly. The scene object names passed to `GameObject.Find` stay exactly as they are, because they name objects in the scene and not enum members.

The risky part is that the mapping is not always a plain prefix swap, so I have to pair each old member with its new one by meaning:
- `ESOUND_CATCH` becomes `eGS_CATCHER_CATCH` and `ESOUND_CATCH_DEFENSE` becomes `eGS_DEFENCECATCH`.
- `ESOUND_SWING_MISS` becomes `eGS_SWING` and `ESOUND_THROW` becomes `eGS_DEFENCETHROW`.
- `ESOUND_WALL` becomes `eGS_FENCEHIT`.
- The `_AO` and `_AOO` variants become numbered `STRIKE2`, `BALL2` and `BALL3`.
- The `CAUTION` entries become `SPECTATOR_CROWD1` to `SPECTATOR_CROWD3`.
- The misspelled `ESOUND_HOMR_RUN` becomes `eGS_HOMERUN`.
- On the BGM side the sentinel is now `eGBGM_SONG_MAX`, not a plain `MAX`.

If two old names collapsed onto one new member, one slot would be overwritten and another left empty. That would show up as a missing sound, not a compile error, so I check that each assignment still targets a distinct slot. Both sentinels also have to stay past the highest index used, or the allocations and loops would be sized wrong. Whether the numeric order is otherwise unchanged is probably fine, since indices are symbolic here. Any code that stores these values as raw integers still needs a look.

Other callers probably pass `GAME_SOUND` or `GAME_BGM` values into this manager's play and stop methods, and each of those must move to the new names at the same time. The rest of this file, beyond the initialisation and the two volume setters, probably needs the same sweep. The compiler will flag any leftovers, so a full build is the first check.

Beyond compiling, a test should pin down three things:
- Each sound and BGM slot resolves to the same named scene object as before.
- The array lengths equal the new sentinels.
- Scaling the effect and BGM volumes still multiplies each slot's recorded base volume, so the relative mix is unchanged.